The forms that open the note editor for the "Poznamka" detail field still read the edited text back through the dialog's old text-box member name. The dialog no longer exposes that member under that name, so these callers break. Every form should keep copying the edited note back into txtPoznamkaDetail as before.

Each handler in this form follows the same pattern. It builds a NoteEditorDialog around txtPoznamkaDetail and calls ShowDialog. Then it sets ShowToolTips to false, copies noteEditor.NoteTextBox.Text into txtPoznamkaDetail.Text, and puts the caret at the end with Select(TextLength, 0). The dialog's text-box member is being exposed as dksjfljgkldfj instead of NoteTextBox, so every reference to the old name has to follow. Why the member carries that unclear name is not something these callers need to settle. I only need to point them at what the dialog actually exposes.

I could add a NoteTextBox property on the dialog that forwards to the new member, which would leave callers untouched. Instead I update the three sites here and the matching sites in the other forms, which share the same open, read back and select pattern. That keeps a single name in use. The behaviour stays the same: the same text is copied back and the caret goes to the end.

The remaining forms still need a look for leftover NoteTextBox references. A test should open the editor, change the note, close it, and check that txtPoznamkaDetail holds the new text with the caret at its end.